The routing and drawing code for SELNOZO items is hard to follow. Variables such as `k1itemelbow1`, `k1itemoffset2`, `bbb1`, `bbb2` and `drawObjExpansion12` give no hint of what they hold. So anyone reading the direction/rotation branches has to trace back to the lookup to learn which elbow is picked. I would like these names to say what they mean: the elbow type and side, and the previous segment's B bounds. Drawing output must stay exactly the same. This matters because the selection logic is fiddly, and unclear names make mistakes in it easy to miss.

Right now the route builder fetches four elbow items from `dataList.GetSELNOZOItem` using the series, conductive flag and stream of `tempItem`. `k1itemelbow1` and `k1itemelbow2` are `ProductTypes.HorizontalElbow` with `ProductRotation.Left` and `Right`. `k1itemoffset1` and `k1itemoffset2` are `ProductTypes.VerticalElbow` with `Left` and `Right`. Each of the four gets `tempItem.Connection`. Inside the loop over `lines`, two chains of direction/rotation checks pick one of them as `currentItem`. After that, `bbb1` and `bbb2` store the current item's `Min.B` and `Max.B`, so the next call to `distanceHelper.Calculate` can use them as the previous piece's bounds.

Nothing is broken here. The problem is only how it reads. "offset" for a vertical elbow misleads, and the numeric suffixes hide which side is meant. When I look at a branch that assigns `k1itemoffset2`, I can't tell it is the right-hand vertical elbow without scrolling back up. The two selection chains don't pick the same vertical elbow for the same condition, and with these names that is easy to misread. Names built from type plus side fix this: `horizontalElbowLeft`, `horizontalElbowRight`, `verticalElbowLeft`, `verticalElbowRight`. `bbb1`/`bbb2` become `previousMinB`/`previousMaxB`, since they only ever carry the prior item's B bounds into the next `Calculate` call. The expansion case in the draw switch has a stray `12` on `drawObjExpansion12`, which I'll drop.

I considered going further, for example pulling the selection chains into a lookup table or a helper keyed on direction and rotation. But that would change the structure of logic whose overlapping conditions I'd have to prove equivalent first. This task is readability with identical behaviour, so a pure rename is right. Every renamed variable must be assigned exactly the item it held before, in every branch of both chains and in the final `else` fallbacks. Any restructuring can come later as its own change.

The main risk is a mix-up during the rename itself, like swapping left and right on a vertical elbow. I'll map each name from its `GetSELNOZOItem` arguments, not from its old position. Then I'll check each branch: old `elbow1` → `horizontalElbowLeft`, `elbow2` → `horizontalElbowRight`, `offset1` → `verticalElbowLeft`, `offset2` → `verticalElbowRight`. The initial `currentItem` value must stay the left horizontal elbow. `previousMinB` and `previousMaxB` must start at zero as before. They must be updated at the same point, after the `Calculate` call, for both the last-segment call and the middle-segment call.

The same cleanup effort touches other places: `SELNOZOSectionSets` becomes `SELNOZOSelectionSets`, and the degree-to-radian literal becomes `Math.PI / 180`. Any remaining references to the old enum name across the project still need a look so it compiles. These variables are locals, so renaming them doesn't affect callers. I'll still search the method for any leftover use of the old names, including the `#region` block where the connections are set.

Tests should show that the behaviour stayed the same. Ideally, a test drives the route builder over `lines` covering each direction/rotation combination. It asserts that the chosen `currentItem` has the expected product type and rotation, and that `Calculate` gets the previous item's `Min.B`/`Max.B` as its first two arguments. If that is hard to set up outside the CAD host, comparing drawn geometry for a fixed sample route before and after the rename would catch any swapped elbow.